Wherever a stored PlayerPrefs integer is turned into a boolean, the code uses the roundabout form "equals zero ? false : true". This is used for trophy unlock flags and for config toggles. It reads awkwardly and invites mistakes when people copy it around. The conversions should read plainly and behave exactly as they do now.

In the trophy library's load routine, each of the four lists (Lib_trofeos_puntos, Lib_trofeos_nivel, Lib_trofeos_combos, Lib_trofeos_maniquis) sets ok_save from PlayerPrefs.GetInt("Trofeo_" + cod). It does this with a ternary that returns false for 0 and true otherwise. The same shape appears in the config list item's SetUp and in MiProgreso's music, sound and vibration flags. The fix is to write it as GetInt(...) != 0 everywhere. That expression is exactly equivalent, including for negative or values other than 1, and a missing key still reads as 0 and therefore false.

I could fold the four near-identical loops into a single helper. That is a bigger structural change than needed, so I keep the loops and only simplify the expression. I apply the same rewrite in the other files with this pattern so the codebase stays consistent. A test should check that a missing key gives false, 0 gives false, and 1 and other nonzero values give true, matching the old results.